The TestMonitorClient code has redundant constructs that make it noisier than it needs to be. Examples are explicit delegate wrappers around lambdas and method groups, unnecessary casts, extension methods called as static methods, and extra parentheses. It should be tidied into idiomatic C# without changing behaviour, so it is easier to read and maintain.

In this file, the code that shows the OptionsDialog on its own thread builds the Thread by wrapping a lambda in an explicit new ThreadStart. The lambda takes no parameters and returns nothing, so the compiler can convert it to ThreadStart directly. The wrapper adds nothing. I drop it and pass the lambda straight to the Thread constructor. Everything else stays as it is: the thread is still set to STA and marked IsBackground before Start, and the Closed handler still calls InvokeShutdown on the dialog's dispatcher.

This is part of a wider tidy-up. The same kind of cleanup is going into the report uploader, which also uses a ThreadStart wrapper, and into the file uploader. There I drop the Action<GenericMessage> wrapper, call ToFileSendResponse as an extension method, and remove the now-unused using System. Nothing changes at runtime. No new test is needed, but the existing behaviour should still hold: the dialog opens and the caller stays blocked until the dialog closes.